The avatar-change extension carries its own private adapter that wraps MyItems' success and failure delegates as callables for AvatarMgr.RequestChangeAvatar. The runtime already provides this wrapping, so the local copy is redundant. Callers should keep working exactly as today without it.

Right now RequestChangeAvatar in AvatarMgrExtensions wraps a non-null succFunc or failFunc in a nested DelegateCallable. That class implements ICallable and forwards Call to UnityNet.invoke, substituting an empty array when args is null. Null delegates are passed on as null. Elsewhere I am removing the other hand-made ICallable adapters: ug becomes a plain delegate, and BuyItem takes a MulticastDelegate that it runs through UnityNet.invoke. This private wrapper is one more of those.

AvatarMgr.RequestChangeAvatar still expects callables, so I cannot pass the delegates straight through. Instead I plan to use the runtime's Boo.Lang.Runtime.DelegateCallable, fully qualified, which lets me drop the using Boo.Lang directive. I keep the null checks so null still stays null. What I still need to check is how the runtime class invokes its delegate and how it treats a null args array, since the local wrapper went through UnityNet.invoke. A test should call RequestChangeAvatar with real success and failure delegates and with nulls, and confirm the right delegate fires once.